When the asset download check finds nothing to download, the loading screen stays up forever, because nothing happens in that case. The game appears stuck. When no download is needed, the loading screen should close so the player can continue.

OnDownloadCheckEvent in GameManager only acts when numberToDownload is greater than zero. In that case it shows the localized download prompt, which routes the answer to OnDownloadDecisionOnDemand. For zero, or the default of -1, the method falls through silently. The doc comment even says "nothing happens." If the loading screen was shown before the check, it never gets dismissed on this path, and the player is left looking at it.

The smallest fix is an else branch that calls UILoadingScreen.Singleton.EndLoad(), plus updating the summary to say the loading screen is ended. I'm keeping the ending inside this method rather than having each caller close the screen afterward. This method is where the download decision is made, and the positive branch presumably hands control to the decision callback. The early part of the method, which handles isForStart, stays as is.

Two edge cases need care. The -1 default also counts as "nothing to download," which probably matches intent, but I should confirm. EndLoad should also tolerate being called when no load is active. A test should check that zero and -1 end the loading screen, and that a positive count still shows the messagebox without ending it.